Tapping the battle shop button does nothing for some heroes. When the hero's type has no SUPPLY_PROTECTED flag at all, the shop never opens, even though the button is visible. Such heroes should be able to open the shop wherever the button appears.

Today the handler calls GetState on CurActiveHero for State.SUPPLY_PROTECTED, drops the return value and opens BattleShopPanel only when the out value is true. The comment ties this to Update, which decides when the shop button shows. For a hero that has no flag with that id (State.cs, per the new comment), the out value probably stays false. The button can then be on screen while the tap does nothing. GetState already returns whether the state is known, so I keep that result and open the shop when the state is set or when it is unknown.

I am not adding a special case per hero type, because the known/unknown result already answers the question. I still need to look at how Update decides on the button for such heroes, so the two stay consistent. A test should cover three heroes: one holding the flag opens the shop, one with the flag known but false does not, and one without the flag opens it.